Requests to the backend keep using the session's access token until it runs out. After that, every table read, RPC, upload and edge-function call fails as unauthorised, even though the session still holds a refresh token. Users get pushed out or see errors after a period of use, for no visible reason.

The client should renew the access token on its own just before it expires, so calls keep working. Concurrent calls should cause only one renewal, and open leases should not be retired by it. If the server refuses the refresh token, the session should end the same way a 401 ends it.

Right now `Send` checks the lease, reads `accounts.Current?.AccessToken` and attaches it, or the anon key, as the bearer. Nothing looks at `ExpiresAt`, so once the token lapses every request comes back non-2xx and raises `ApiException`. The session record already carries `RefreshToken` and `ExpiresAt`. The fix is to use them before sending, not after a failure.

I'll add an `AccessToken(lease)` step that `Send` awaits in place of the direct read. It returns the current token unless that token expires within 60 seconds. In that case it posts the refresh token to `/auth/v1/token` with `grant_type=refresh_token` and builds a renewed session from the reply's `access_token`, `refresh_token` and `expires_in`, falling back to 3600 seconds if `expires_in` is absent. It stores the result through `accounts.Renew(lease, renewed)`.

Renewing proactively is better than reacting to a 401 and retrying. A retry would mean replaying request bodies, and some of them are `HttpContent` that may already be consumed, plus streamed responses. A time check before sending avoids all of that.

The refresh call itself goes through `Send`, because that already handles the apikey header, status checks and lease cancellation. So `Send` needs a `renew` flag that the refresh passes as false, otherwise the refresh would recurse into itself. With renewal off, the token is null and the apikey stands in as bearer, which is what the token endpoint expects.

Concurrency is the main edge case. Two requests that both see an expiring token must not both spend the refresh token, because the second one would probably be rejected once the token rotates. I'll guard the whole check-and-renew with a `SemaphoreSlim(1)`. The session is read inside the lock, so a waiter sees the already-renewed session and returns its token without another call. The wait takes `lease.Token`, so a cancelled lease doesn't block.

Renewing must not look like a new sign-in. It keeps the same account generation, so outstanding leases stay valid. That is why it goes through a dedicated `Renew` on `Accounts` rather than `Accept`. `Renew` and its persistence to the vault still need a look there.

Errors from the refresh need mapping. A 400 or 401 from the token endpoint means the refresh token is dead, so I rethrow it as `ApiException(401, ...)`, which the callers already treat as the session ending. A 2xx reply missing either token becomes a `ClientException`, not a half-updated session.

The test should set up a session whose `ExpiresAt` is now and fire two `Rows` calls concurrently. It should then assert three things. First, the fixture's auth endpoint was hit exactly once. Second, the lease still passes `Check`. Third, the current token is the fixture's new one, and a fresh `Accounts` built from the vault sees the same renewed session. The fixture's auth stub probably needs to answer the refresh grant and count calls.